The UI tests that drive the main window keep their own copies of the cleanup for closed dialogs and message boxes. Under Mono, a closed message box stays among its owner's OwnedForms, and formMain then refuses to add, associate or delete. A dialog left to the finalizer lays out its owner from the finalizer thread and can crash the whole run. Each test class handles this differently and only partly. The shared main window also needs protection from test classes that touch it at the same time. The wanted result: every test starts from a main window that owns no stale forms, and the run no longer dies from a finalizer.

Today SchedaDispositivoTests and ConsolleTests each create a System.Windows.Forms.Timer per test instance. Every 10 ms it records any form in Application.OpenForms other than Programma.Finestra. At Dispose, LiberaViste stops the timer, walks each recorded form's OwnedForms to dispose the invisible ones, and disposes the recorded form itself if it is not visible. SchedaDispositivoTests also has LiberaFinestra, which runs before adding or associating. The other suites (DispositiviTests, RubricaTests and the one with AggiungiDispositivi) have their own DimenticaMessaggiChiusi or LiberaFinestra, which only clean Finestra.OwnedForms. Some of these dispose the forms and some only call RemoveOwnedForm. So the cleanup is copied with small differences, and a dialog opened by a suite without the timer is never disposed. That dialog is then left to the finalizer, and that is exactly the case that can bring the run down.

The cause is that surveillance is tied to test instances while the window is a single static shared by everyone. The fix I want is to move the surveillance into Programma. The timer and the list of seen forms become statics there, and the timer starts once when Finestra first creates and shows formMain. A single Programma.Libera then disposes every seen form that is no longer visible. It first detaches each one from its Owner with RemoveOwnedForm, so the closed message box leaves formMain.OwnedForms, and then drops it from the list. It walks the list backwards because it removes entries while iterating. Forms that are still visible stay listed for a later call. I prefer this over keeping the per-class helpers and just making them consistent, because only a window-level watcher sees dialogs from every suite.

Each suite then calls Programma.Libera in its constructor and Dispose, and before any formMain action that checks that it owns no form, such as Aggiungi, Associa and AggiungiDispositivi. NuovoProgetto should also call it, so a fresh project starts clean. The code that closes the window should stop the timer and call Libera before it disposes formMain. The local timer, the list and the helpers in each test class go away.

Because the window, the timer and the list are now shared state, test classes that use them must not run concurrently. I mark SchedaDispositivoTests and ConsolleTests with [Collection("Programma")] so they are serialised with each other. Whether the other suites already sit in that collection, or need the attribute too, still needs a look. One edge case: a message box that opens and closes between two timer ticks is probably still caught, because its modal loop pumps the timer. If it is missed, it would not be disposed by Libera. Another edge case: a form with a null Owner just gets disposed. The old recursive walk into nested OwnedForms is no longer needed, because nested dialogs appear in Application.OpenForms themselves.

For testing, the whole suite should run in one process without a finalizer-thread crash. After a test that shows a message box owned by formMain, the next add, associate or delete must go through, which means formMain.OwnedForms is empty after Libera. The existing assertions in RubricaTests, where RisposteMancanti and MessaggiInattesi must be 0 and the client count must follow, should keep passing with the shared cleanup.